The event-code screen misreports things in a few places. When filling the zone descriptions fails, the user sees a box that just says "Trace", with no hint of the cause. When the NAC block fails, the grid gets eight more blank rows on top of any it already has, so extra rows pile up. For the primary-phone fault acknowledge and reset rows, in both the active and restoral code columns, the screen shows a made-up "00000" highlighted in khaki instead of the stored value. The screen should show the real error text, keep the NAC grid at eight rows, and display stored codes as they are.

Today the zone description fill sits in a try block whose catch shows a MessageBox with the literal text "Trace". The comment says execution then continues with the NAC grid and that rows filled before the failure keep their descriptions. That fallback behaviour is fine. The problem is the message, which tells neither the user nor a support engineer what went wrong. The exception is already caught as ex3, so I will show ex3.Message. The comment has to say the box shows the exception's message.

The NAC block's catch runs when any step throws, for example when fewer than eight rows exist or an array has fewer than four entries. It calls gridNacEvents.Rows.Add(8) with no condition. If the failure happens after the grid already has its rows, that adds eight more blank rows, and each repeat adds eight again. What I want is a grid with at least eight rows, so I will add only the shortfall: if Rows.Count is below 8, add 8 minus Rows.Count. A grid that already has eight or more rows is left alone. Cells written before the exception keep their values, as before, and I will reword the comment from "appends" to "pads".

The larger issue is in the system-events grid, rows 22 and 23, which are the primary-phone fault acknowledge and reset codes. In the active-codes column and the restoral-codes column, the else branch of each null check writes "00000" and paints the cell Khaki with black text, including the selection colours. That shows the user a code the configuration does not hold, and the khaki marking makes it look like a deliberate default. I will have each else branch write the matching stored value instead: faults.ack and faults.reset for the active column, and faultsRestoral.ack and faultsRestoral.reset for the restoral column, each read through strFeatureValue. I will drop the styling from those branches.

One thing stands out in the active column. Right after the row 22 if/else, an unconditional line already sets the cell to faults.ack.strFeatureValue. So the "00000" in that branch was always overwritten, and only the khaki style survived. With the change, that trailing line becomes redundant but harmless, and I will leave it. Row 23 has no such trailing assignment, so there the change also alters the value the user sees. I could have deleted the else branches entirely. I prefer keeping them with the same assignment as the configured path, so each branch still sets its cell and the structure stays parallel to the neighbouring rows. The full if conditions need a look to confirm which cases reach the else branches. When the stored value is null, the cell will now show blank rather than "00000", which is the point.

Removing the khaki style raises a question I need to check: does anything else reset the style on these cells when the form repopulates? If not, a cell styled khaki on an earlier pass could keep that colour. I expect the grid rebuilds its cells, but I should check the populate path before relying on it.

Tests should pin down four things. A forced failure in the description fill shows the exception's message, not "Trace". Running the NAC population against a grid that already has eight rows, with a failing step, leaves exactly eight rows. A grid with fewer rows is padded to eight. And with null fault ack and reset values in the active and restoral columns, rows 22 and 23 show no "00000" and carry no khaki colouring.